The village scene code no longer builds against the reorganised village map model. It still names the cursor-type enum, the asset bundle download step enum and the organisation parameter type by their old locations, so every place that hides the sub cursor, checks download state or reads organisation power breaks. I also want the optional arguments of SetVilSceneReq, the resume data and the list clearing, to be omittable, so callers only pass what they need.

Right now VillageMain hides or shows the sub cursor through m_MapModel.SetCursorModelVisible with VillageMapModel.eCursorType.SUB, in two places: on return to the village and in SetModelDisp. The reworked VillageMapModel delegates model data to a VillageMapModelResource it owns, so the cursor enum is now qualified through that resource class. I requalify each use rather than keep an alias inside VillageMapModel, because a duplicate enum would split one concept across two types. The same requalification is needed in VillageMoveMain, VillageHomeMain and VillageMapContConstruct. Likewise, the news-texture guard compares AssetBundleData.GetDownloadStep() with AssetBundleDownload.eStep.NONE. I switch that comparison to AssetBundleData.eDownloadStep.NONE. The condition itself stays the same: skip only when no download is running and the news texture is loading. ParamOrganize is also referenced without the TownQuest prefix in the home code.

For SetVilSceneReq I give resume a default of null and clearlist a default of false. The existing shorter overload still passes true for clearlist explicitly, so its behaviour is unchanged. A caller that drops the last argument gets no list clearing, though, so I should check that no call site expects otherwise. I also need to confirm that no existing overload taking (eVilScene, bool) now becomes ambiguous. Tests should pin down three things: the sub cursor is hidden when returning to the village, SetModelDisp toggles cursor visibility along with DispReq, and the news-loading skip still triggers only when the download step is NONE.